On the Pelias V001 return form, row 17 (the tax) does not sit in the table with the other rows. Its number label and read-only amount box are pinned at fixed coordinates far down the form, and its description, rate box and rate label are placed apart from them. When the rows above change size, for example after row 1 is typed, row 17 can end up out of place or out of sight. Row 17 should appear as one line in its proper place in the table, between the rows before and after it, and stay there as the layout changes.

Today most rows of this form are table property controls stacked in silTableLayoutPanel1, one per row, all with AutoSize row styles. Row 17 is different. silLabel18 (the row number) sits at (4, 2712) and silTextBoxPolje17 (the read-only amount bound to E950) at (713, 2709). These are absolute positions chosen to land near the bottom of a table that is 2738 high. silLabel19, silTextBoxPolje17Per and silLabel20 have small coordinates, (0, 6), (150, 3) and (210, 5), so they probably live in some other small container. Nothing ties these five controls to the table's flow. Once the rows above grow or shrink, the fixed coordinates no longer match where row 17 should be.

The fix I want is to make row 17 a real row of the table. I'll put the five controls into a new SilPanel, silPanelPolje17, and place that panel in column 0, row 94, right after silTableProperty109. I could instead keep fiddling with absolute coordinates, but that breaks again the next time any earlier row changes height. Building a full table property control for one oddly shaped row would be much heavier than needed. A plain panel that holds the existing controls keeps their bindings (E950 and E950Per) and names untouched. That matters because code elsewhere, and the test, find silTextBoxPolje17 by name.

Inside the panel the positions become local to it. The row number goes to (4, 6), the description to (49, 6), the rate box to (199, 3), the rate label to (259, 6), and the amount keeps x = 713 with y = 3, so it lines up with the amount column the other rows use. The panel gets margin 0 and size 811 by 25, and TabIndex 94 to match its row. The labels are 13 high and the boxes 20 high, so 25 leaves a little room around them.

Putting a row at 94 means every control that used to be in rows 94 through 105 moves down by one. silTableProperty110 through silTableProperty113 now take rows 95 to 106. RowCount goes from 106 to 107, and I need one more AutoSize RowStyle so the closing Absolute 6F spacer stays the last style. The table's design height grows from 2738 to 2764 to make room for the new row. The field declaration for silPanelPolje17 goes in the designer partial's member list, and the instantiation goes next to the other control constructors. I should also check whether the old parents of these five controls still add them to their Controls collections. If they do, those calls should go, because WinForms would simply reparent each control to whichever container adds it last, and the result would depend on statement order.

Tab order is worth a look. The inner TabIndex values (0 and 1 on the Per box and labels, 96 on the amount) now count within the panel, not the old container. Since the amount box is read-only, that is probably fine, but the rate box should still be reachable with Tab.

For the test, I'll extend the existing Pelias 2006 scenario. It already types 1000000 into E10 and checks that row 28 is shown. I'll rename it to cover rows 17 and 28, then look up silTextBoxPolje17 on the active attachment, scroll to it, and assert that it is shown. I'll also assert that its text is "250.000,00". That checks the tax actually computed from row 1 and appears in the moved box, so the test proves the bindings survived the move as well as the layout.